The saved-window-position check carries casts that appear to do nothing. Like similar redundant casts elsewhere in the UI code, they clutter the logic and raise analyzer noise. The position clamping should read plainly and behave exactly as it does today.

When restoring the window, the code compares Settings.Default.RestoreBounds.X against the monitor work area's Left and Right, and Y against Top and Bottom. If a saved coordinate falls outside that range, it resets Left or Top to 0 so the window stays visible; otherwise it uses the saved value. Each bound is wrapped in an (int) cast. The work-area rectangle's fields are probably already integers, which would make the casts no-ops. That matches the same kind of cleanup going on nearby: dropping `as SheetItemNode` after FindNode, `(Int32)` on DataSetIndexLast, and a redundant `(float?)`.

Before dropping the casts, I still need to confirm the declared type of rectWorkAreaMonitor's fields. If they turned out to be double, removing the casts would change the comparison. It would compare an int against an unrounded double instead of a truncated value, which could flip the result at fractional edges. If the fields are int, nothing changes, including the strict less-than and greater-than at the exact edge values. A test should pin down that a saved X equal to Left or to Right is kept, that one pixel beyond either edge resets Left to 0, and that the same holds for Y against Top and Bottom.